Several message classes build a throwaway unmanaged struct in their byte-decoding methods just to read its type, then overwrite it with the decoded result. Each decoder should obtain its message in one clear statement, with identical decoded values.

Right now each GetObjectFromBytes method, such as the one for SendUsersMessage_CS, creates a new UnmanagedSendUsersMessage_CS only to call GetType() on it. It then passes that Type to RawDeserialize and throws the fresh instance away by assigning over it. GetMessageType does the same thing and also carries a returnMessage local that only passes the value along. The unmanaged types are probably value types. If so, GetType() on a new instance gives the same Type as typeof of the declared name, so typeof lets me declare and deserialize in one statement without changing what RawDeserialize receives.

I'll use the same form in every decoder: the client-to-server one here and the server-to-client ones for moviments, users on terminal, timezone status, saved user and message type. A generic RawDeserialize<T> would also remove the type argument, but that changes the shared helper's signature and every caller, which is more than this cleanup needs. A test should decode known byte buffers for each message and check that every field matches what the old code produced, including the all-zero unused user slots.